The ex-attribute enemy controller still derives from the old Briteren enemy base and uses the Briteren skill, damage-data and critical-data types. Its base class NorvaLixController2 and sibling enemies such as the Eva controller now work with the Goe-named battle types. This controller has to follow them. Its AddDamage and execDamage overrides must still match the base signatures. Clearing the extra idle skill must still find and end the skill component. Attribute-break behaviour, resist scaling and the AttributeResist block result should all stay as they are. Otherwise the project will not build consistently.

Right now BriterenExAttributeEnemyBattleController2 inherits from BriterenEnemyBattleController2. It overrides AddDamage and execDamage using BriterenDamageData and BriterenCriticalData. In ClearExtraIdleSkill it looks up a BriterenSkill2 on extraIdleSkillObject and calls EndSkill on it. The base controller NorvaLixController2 now declares AddDamage as a virtual method that returns GoeDamageData and takes a GoeCriticalData. Once that happens, an override using the Briteren types no longer matches, so this class fails to compile. The same holds for execDamage, whose base signature follows the same pattern. BriterenEvaEnemyBattleController is being moved onto GoeEnemyBattleController2 with the Goe damage types in the same way.

The cause is a rename of the battle type family, not a behaviour bug. The smallest correct fix is to swap the base class to GoeEnemyBattleController2 and update every type reference in the signatures and local variables. I considered keeping the Briteren base and adding conversions between the old and new data types. That would only keep a parallel hierarchy alive and duplicate data. The other controllers are all moving to the Goe types directly, so this one should too.

In ClearExtraIdleSkill the component lookup has to change as well. NorvaLixController2 and the summon controller now call GetComponent with GoeSkill2. If this method still asked for BriterenSkill2, it would probably return null on skill objects that only carry the renamed component. The method would then silently skip EndSkill, and the extra idle skill would keep running. So it should fetch GoeSkill2 and call EndSkill the same way as before.

The logic itself stays the same. AddDamage still replaces the attack attribute with GetBadAttribute when the attribute break applies, stores it in attackAttribute and calls base.AddDamage. When execDamege is false it still returns a fresh damage-data object with false, 0.0f, 0.0f and NotifyBlockType.AttributeResist, now built as GoeDamageData. execDamage still scales alldamage and attributeDamage by GetAttributeRate(attackAttribute) divided by 100. It then forwards to base.execDamage with the same arguments and clears the stored attribute afterwards, so a later hit is not scaled by a stale value. I need to check that GoeEnemyBattleController2 actually exposes AddDamage and execDamage with identical parameter lists. That includes animeTypeDamageGUI, nonStopRevival and modifiedHpPower, so that override resolution still works. I also need to check that any members this class uses from its old base, such as the inherited helpers, still exist on the new base.

Beyond this file, anything that references this controller as a BriterenEnemyBattleController2 will need a look. Casts, GetComponent calls and type checks that expect the old base could stop matching. Serialized prefabs that carry the component should be fine, since the class name itself is unchanged. The techArmor and resistGoo fields keep their names, so their inspector data stays intact.

A test should pin down the behaviour across the swap. A hit during attribute break should be treated as the bad attribute. A hit whose attribute rate is a given value should have its damage scaled by exactly that rate over 100. A hit that is not executed should return a non-hit result with AttributeResist. After execDamage, a second hit that does not go through AddDamage should not be scaled by the earlier attribute. There should also be a case where an extra idle skill object carrying GoeSkill2 is actually ended by ClearExtraIdleSkill.